The device id is built with a cryptographic hash object that some Windows machines refuse to create, probably under a system policy that allows only approved algorithms. There, getting the device id throws and the app cannot work. The id should still come from the machine and user names and stay stable across starts and reinstalls. It must contain no ',' and only file-name-safe characters, and it must never fail.

Today `GetDeviceId` creates an `MD5` through `MD5.Create()`. It hashes the UTF-8 bytes of `Environment.MachineName + "\\" + Environment.UserName` and caches the 32 uppercase hex characters in `_deviceId`. The id only needs to be stable and free of ',' and file-name-hostile characters. It needs no cryptographic strength, so relying on a provider that a policy can block is the weak point. Instead I'll compute a 64-bit FNV-1a hash inline, using the standard offset basis and prime with `unchecked` multiplication on a `ulong`. I'll format it with "X16" so it is always exactly 16 uppercase hex digits, zero-padded. With that, the `System.Security.Cryptography` using goes away. Switching to another algorithm from the same namespace would risk the same blocking.

The catch is that the id changes from 32 to 16 characters, and its value changes for every existing install. Anything that persists or compares device ids, such as file names built from it or "id,deviceId" pairs already stored, still needs a look to see whether old data stays reachable. A test should pin down three things. The result is deterministic and has the expected length and character set. No ',' appears. FNV-1a over empty input yields the offset basis, CBF29CE484222325.